Exporting a selected sequence fails when one of its identifications has no identifier type in the source data. The export should still succeed, writing the Identifikator element with an empty type attribute, so that incomplete R75 data can still be exported.

Today IdentifikationData writes its export element as an Identifikator carrying a type attribute taken straight from IdentifikationsType. When the source structure has no Identifikator child, that property is probably left null. A null value passed to the XAttribute constructor throws, so building the export document fails for the whole selection rather than skipping just the one field. The smallest fix is to coalesce to an empty string at the point where the attribute is built. That keeps the element layout the same as for the other empty fields, which the nearby comment says are still written so the export always has one shape. I prefer this to leaving the attribute out, which would change the layout, or to setting a default inside the parser, which could change how the identifier and name modes are chosen.

For the test, I load the r75 sample and remove every StructNS Identifikator element. Then I select sequence 1001 and run EksporterHandler.BuildExportDocument. It should pin down that exactly one R75imp Identifikator element comes out and that its type attribute equals the empty string. The Single() call also catches any duplicated output.